The accounting export in this file still refers to VAT rate kinds and operative-ledger movement kinds by names the enums no longer define, so it no longer builds. The other exporters have already been moved to the current values. This one needs the same update so it compiles again. The third and fourth VAT base columns should carry the second reduced rate and the exempt supplies, as the other exports now do. The paid-invoice lookup should still find the settling bank document. Otherwise the accountant's import gets wrong or missing totals.

The export fills fixed positions of poleObsahu from the document's RadkyDPH. Each position groups the rows by SkupinaDPH.DruhSazby, sums ZakladCM or DanPovinnostCM, and rounds the total rather than each row. Positions 24 and 25 filter on DruhSazbyDPHEnum.PrenesenaDanovaPovinnost and DruhSazbyDPHEnum.Nulova. Further down, the else branch for an invoice's saldo item looks for the first movement of kind DruhPohybuSaldaOperativniEnum.Uhrada, then loads the BankovniDoklad whose GUID matches that movement's object. Those enum members appear to be gone. The sibling exporters are being switched to Druhá_snížená_Sazba, Osvobozeno, Tuzemsko, EU, ReverseCharge and StranaObratuUctuEnum.MD, so this file is the remaining one that fails to compile.

For position 24 I could have looked for a reverse-charge-like member to keep the old meaning. The other exports treat the third base column as the second reduced rate, though: Nizka and VelkaSnizena both become Druhá_snížená_Sazba there. I follow that pattern so the column layout matches across exporters. The zero-rate column becomes Osvobozeno, the same replacement for Nulova and Bez used elsewhere. The payment movement becomes Uhrazeno. Positions 22, 23, 26 and 27 stay on Základní_sazba and Snížená_sazba. Position 28 is still CastkaZaokrouhleni.

The totals need no new edge handling. With no matching rows the sum is 0, and it still formats as 0 after rounding to 2 places. If no movement is Uhrazeno, ps is null, and the existing null check skips the bank-document query. One thing I still need to check is whether reverse-charge bases were meant to be reported somewhere in this layout. Since position 24 no longer carries them, that should be confirmed against the import format.

A test should build a document with VAT rows of base, reduced, second reduced and exempt kinds. It should assert that positions 22 to 27 hold the rounded per-kind totals. Another test should cover an invoice whose saldo item has an Uhrazeno movement, checking that the matching BankovniDoklad is found. A third should cover one without such a movement and check that nothing breaks.